The BO classes refer to the validation error types in inconsistent ways. Some use the Excecao prefix, others use the Comum prefix. This is messy, and it breaks whenever those types live in, or are imported from, a different namespace. Every validation routine should refer to ExceptionValidacaoVO and ErroValidacaoException the same way, unqualified.

In AndamentoFechamentoDiarioBO._validar the error list is declared as a List of Excecao.ExceptionValidacaoVO. The stale-checksum error is also built with that qualified name when the value from dal._obterNoCheckSum differs from Me.NoCheckSum. Sibling BOs such as ProdutoANPBO and TipoContaAPagarBO reach the same types through Comum instead. So the project mixes two qualifications for one type, and any move of that type breaks one of them. The consistent fix is to use the bare names everywhere. That relies on the namespace being imported at project or file level, which I still need to confirm. Re-qualifying everything under one prefix would keep the coupling.

Behaviour must not change. The field key "CdAndamentoFechamentoDiario" stays, the message text stays, and the PossuiValidacao flag stays. The synchronization skip also stays. The same rename goes across the other BOs, including the ErroValidacaoException throws. A test should still see a stale-checksum edit rejected under the same key and message. That mainly shows the build resolves the unqualified names to the intended type.